Misspelled identifiers are scattered through the codebase. Tuple element names, method names and local variables carry typos like "accoutnNumber", "Investiment", "Analaysis" and "Summar". They make the code harder to read and search, and they invite mismatches. They should be spelled correctly everywhere, with behaviour left unchanged.

In this method, which returns the user's cash adjustments, the declared type of aryReturn names its third tuple element accountNumber. The constructor expression on the right uses accoutnNumber, and so does the comment above it. C# tuple element names do not affect assignment compatibility, so this compiles and runs. Still, a reader sees two different names for the same field, and a search for accountNumber misses the constructor. I'll correct the spelling in both the comment and the new List expression so the declaration and the initializer agree.

Nothing about what the method returns changes. Callers probably read elements by the declared name, which was already correct. It's still worth a quick look at whether anything refers to the misspelled name. The same cleanup covers other files: getSummarYears, dblInvestiment and strAnalaysis get renamed, and callers of getSummarYears probably need updating too. Since this is a pure rename, a successful build and unchanged results are the main check.